The boss scripts are full of leftover noise: path strings end with a redundant `+ string.Empty`, there are needless casts, stray double semicolons and odd spacing. None of it changes behaviour, but it clutters the code and hides what each line does. Clean it up so the code reads plainly, and keep the runtime behaviour exactly as it is.

In this file, the boss setup loads an animator controller by name with `Resources.Load("ZZ_Boss_Earn_ball/Z_Boss/"+load_Boss[...]+string.Empty)`. There are two such loads: one indexed by planet_Number_Destroy, and one by random_Spawm_Boss once planet_Number_Destroy is 30 or more. Appending an empty string to a string yields the same string, so the trailing `+string.Empty` only adds noise. I'm dropping it. The `as RuntimeAnimatorController` cast stays, because Resources.Load returns Object and the cast is what produces null when the name has no matching controller. The Random.Range(10,30) call and its draw order stay exactly as they are.

The same cleanup applies elsewhere. The GameController loads all keep the leading `string.Empty +`, and there that concatenation is what turns the array element into a string. The `as GameObject` after Instantiate is redundant, since the generic overload already returns the prefab's type. The `(int)` casts go only where the operand is already an int; the `(int)` around the float damage multipliers must stay. I'm also removing the `;;` and `this.` from GetComponent. A test should pin down that the same controllers and prefabs load under a fixed seed.